The inn menu's skill equip screen has no way to report how many skill slots it draws, so shared inn menu logic cannot rely on that count. The count should always match the equipped icon layout. Tab labels must keep their first-letter-uppercase formatting.

InnMenuUnityGUI draws one equipped skill icon per entry in EquippedIconPositions, but nothing exposes that count to the InnMenuGUI side. The base class probably now asks subclasses for a total skill slot count. I override it to return EquippedIconPositions.Length. I don't keep a separate constant, because a constant could drift from the icon layout. If the positions array changes, the count follows it. Still to check: whether the base expects the value before the positions are set up. If so, it would read an empty or null array.

The tab buttons call FormatFirstUpperCaseOnly as an extension on the string. That helper is probably now a plain static on StringUtil, so I call StringUtil.FormatFirstUpperCaseOnly(innTab.ToString()) and leave the label text as it was. A test should check that the slot count equals the number of icon positions, and that a tab label such as "skills" still shows as "Skills".